Once the cross-track error reaches 1000 meters or more, the navigation bar shows it in nautical miles at a far smaller value than the real distance, on both sides of the track. The nautical-mile figure should match the actual off-track distance, because navigators rely on it.

Below 1000 the XTK label shows the error in meters. From there on it divides the meters by 1852 and passes the result to ConvertKilometersToNauticalMiles. Dividing by 1852 already gives nautical miles, so the helper, which expects kilometers, converts a second time and shrinks the figure again. If error is an integer, which the plain "{0} meters" format suggests but I should confirm, the division is also integer division. The value is then cut to whole units before any conversion, so the "{0:F1}" decimal is lost.

I want to hand the helper what it asks for: kilometers, computed as meters divided by 1000.0. The floating-point literal keeps the fraction. I am not dropping the helper to divide by 1852 inline, because the helper holds the conversion in one place. Both the left-of-track branch (-error) and the right-of-track branch need the same fix. A test should check that 1852 meters shows "1.0 nm" and that both signs give matching results. It should also check that values just below 1000 still show in meters.